Each lookup-table browse page test (product groups, units, lead sources, task and activity categories, reject reasons and more) repeats the same long script: add two entries, rename the first, delete the second, check the grid at each step. The copies differ only in selectors and names and are drifting apart. I want each test reduced to its real differences, with the same coverage, so that a change to the shared flow is made in one place.

Today the product group test loops over "Hardware" and "Software". For each name it clicks the Add input, sets #name, submits and waits for the name to appear in #Grid. Then it clicks the Hardware cell, checks the form value, renames it to "Hardware and parts" and submits. Last it clicks the Software cell, presses Delete, confirms through "#confirm-dialog .btn-primary" and asserts Software is gone. The sibling tests hold the same script with different add selectors and names. The pages also vary in small ways. Some add buttons need ClickAndWaitAsync because the form gets its blank record late, and one page uses a different confirm selector plus an extra colour field during the edit.

I'll write one shared AddEditDeleteAsync helper on the test base. It takes the add selector, the two names and the renamed value, plus an optional confirm selector and an optional edit callback. Because some pages need the awaited click, I'll always await the add click rather than add a flag for it. That also covers pages like this one that used a plain Click.

The final ReadStore assertion stays in each test, so the persisted result is still pinned down. Here that means only "Hardware and parts" remains. The empty-save validation check is duplicated too, so it gets its own helper.